The NTCAN wrapper passes bare numbers to the native driver in several places. Ioctl commands 6, 7, 26 and 29 go to canIoctl, canGetBaudrateDetails and canGetInfo as literals. Flag bits such as 0x20000000, 0x40000000, 0x80000000 and the 29-bit mask appear inline in message, filter and bit-rate code. A reader can't tell which driver command or flag each number means. The values can also drift from the definitions the wrapper already keeps for the same purpose. These call sites should say what they mean by name. Behaviour must stay exactly the same.

In this file, the device-info code reads several properties through the native layer using raw unsigned literals. It calls canIoctl with 6u to read the serial number into singleLongParam and with 7u to read the timestamp frequency. It calls canGetBaudrateDetails with 26u and canGetInfo with 29u. The same 6u and 7u pair appears again in the path that uses port.handle. The feature-detection path calls canGetInfo with 29u once more and falls back to the board status mask when that fails. Each call sits behind CanError.IsSuccess, and the comments describe what happens on failure: serial stays 0, timestampFrequency keeps InvalidTimestampFrequency, and controllerFrequency keeps InvalidControllerFrequency.

The problem is readability and consistency, not a wrong result. The wrapper already has an IoctlCmd enum, which elsewhere feeds InternalIoctl with members such as NTCAN_IOCTL_SET_20B_HND_FILTER. These calls bypass it. I'll use NTCAN_IOCTL_GET_SERIAL, NTCAN_IOCTL_GET_TIMESTAMP_FREQ, NTCAN_IOCTL_GET_BITRATE_DETAILS and NTCAN_IOCTL_GET_INFO, each cast with (UInt32) because the P/Invoke signatures take a UInt32 command. I still need to confirm that those members carry exactly 6, 7, 26 and 29. If any member differs, this becomes a behaviour change and not a rename. I could add private constants in this file instead, but that would create a second source of truth next to the enum.

The same pattern affects the files changed alongside this one. Message-id handling ORs in 0x20000000 and 0x40000000 directly. It also clears each bit with unchecked((int)~...) when switching between extended data and status. Those should use NTCAN_EXTENDED and NTCAN_EVENT from CanMessage, CanMessageTs and CanMessageX. The extended filter mask should use NTCAN_EXT_MASK in place of 0x1fffffff. The bit-rate code should use CanBitRate.UserBaudrate and CanBitRate.NumericalBaudrate in place of 0x80000000 and 0x20000000. One thing needs care: ~NTCAN_EXTENDED only compiles without unchecked, and only gives the same bits, if those constants are int-typed. I should check their declarations. The 0x40000000 masking in the bit-rate setters and the 0x00ffffff rate mask still have no names, and can stay for now.

There are edge cases to keep intact. The success and failure semantics must not shift. The casts must not sign-extend or truncate differently from the old literals. With values this small that cannot happen for the ioctl codes. The flag constants still need checking for type.

A test should pin down the numeric identity of the names. IoctlCmd.NTCAN_IOCTL_GET_SERIAL should be 6, GET_TIMESTAMP_FREQ 7, GET_BITRATE_DETAILS 26, GET_INFO 29. CanMessage.NTCAN_EXTENDED should be 0x20000000, NTCAN_EVENT 0x40000000 and NTCAN_EXT_MASK 0x1fffffff. CanBitRate.UserBaudrate should be 0x80000000 and NumericalBaudrate 0x20000000. Setting a message Type from ExtendedData to Status and back should leave exactly one of the two flag bits set. Filter tagging of an id like 0x123 should still produce 0x20000123.